After the bomb booster or the horizontal stripe booster goes off, the board refills but then ignores every touch, so the player cannot make the next chain. Tapping a striped or other special candy has a similar problem: it should go off just as it would inside a matched chain, scoring and clearing its line, and then the board should refill and accept input again. A tap like this must not use up a move. Today both situations can leave the level stuck, which makes boosters and special candies unusable.

In BombBlastPower and the horizontal stripe coroutine that follows it, the code runs GamePlay's power coroutine, then UpdateMatchBlocks, then CheckAllAffectedColumns(false), and stops there. GamePlay's blast turns input off, and nothing in these coroutines turns it back on. The fix is to call EnableInput at the end of each one, after the columns have refilled, so the player can't touch a board that is still falling. I'll also say this in the doc comment above BombBlastPower.

triggerThis disables input and stops the hint, and then passes the tapped block to CheckMatchingForSwipedBlocks as a one-candy list. That routine is built for swipes. Going by the symptoms, it probably doesn't set off a lone power candy the way a match does, or it doesn't return control cleanly, and it may count a move. I'd rather not special-case a single block inside it. Instead I'll take the path a matched candy takes: put the block into the matched set with addToMatchedBlock (passing true), run UpdateMatchBlocks and CheckAllAffectedColumns(false), then call EnableInput and StartHint myself. None of this touches the move counter. I still need to check what addToMatchedBlock's flag does before I rely on it. Taps on ordinary candies still do nothing.

Tests should cover three things. First, a five-chain makes a striped candy, and a tap on it clears the board's special candies, adds score for the stripe and the cleared line, and leaves the move count unchanged. Second, a chain through the special candy does the same but costs one move. Third, after each case, and after the bomb and horizontal boosters, a further chain is accepted and counted.